The document data layer has three problems. Updating a document does not work, because the update command's parameters do not bind to the SQL Server statement. Deleting a document always reports failure, even when the row was deleted, so callers cannot tell a real delete from a missing doc_id. Adding a document gives the caller no way to learn the doc_id the database stored. I want updates to apply, deletes to report true only when a row was actually removed, and inserts to hand back the stored doc_id.

I start with the update path. The command text is run through SqlCommand, and the @doc_app parameter already uses the @ prefix. Every other parameter is added under a "?" name, such as "?doc_id", "?doc_date" and "?doc_remark". SqlClient binds parameters by name with the @ prefix and has no positional "?" placeholder. So the statement's @doc_id, @doc_date and the rest probably never receive values, and the update fails or changes nothing. The fix is to rename each of these parameters to its @ form so the names match the statement. The values and the doc_date and doc_cust_code locals that hold the returned SqlParameter stay the same.

I could rewrite the SQL text to use "?" instead. SqlClient would not accept that, so renaming the parameters is the only workable direction. The comment after ExecuteNonQuery still holds: a result of 0 means no row has that doc_id, not that an error happened. Once the names bind, that count becomes meaningful.

Next is DOCUMENT_DELETE. Its summary says the result stays false unless a SqlException with Number 0 is caught. The body runs the delete, stores the count in Del_Result, commits, and never uses the count. A successful delete therefore returns false, the same as a delete of a doc_id that does not exist, which the comment says affects 0 rows and raises no error. I will set boo_ResultCode to Del_Result > 0 right after sql_trans.Commit(). That way, true means at least one row went away and the commit succeeded. If Commit throws, the assignment is skipped and the existing catch handling applies. I am keeping the bool return instead of returning the count or throwing on zero rows, because callers already expect a bool and the zero-row case is not an error. The summary has to change to say the result is true when at least one row was deleted, or when a SqlException with Number 0 is caught, since that catch branch is unchanged.

For the insert, I want the statement to return the stored doc_id. In SQL Server, an OUTPUT clause placed between the column list and VALUES returns inserted.doc_id as a result row. That avoids running a second query inside the same transaction. The code that executes CMD_AddDoc still needs a look: the id only reaches the caller if that call reads the scalar instead of only counting rows. The insert's own parameters, such as "?doc_id", still carry the "?" prefix. Those probably need the same treatment as the update, and I will check them before trusting the returned id.

Edge cases: an update for a missing doc_id should give 0 from ExecuteNonQuery, not an exception. A delete for a missing doc_id should return false. A delete that removes more than one row still returns true, because the check is greater than zero. For the insert, the value read back should equal the row's doc_id in the table.

Tests should run against a real SQL Server database. An update with a known doc_id should change the stored fields and return 1. An update with an unknown doc_id should return 0. DOCUMENT_DELETE should return true for an existing id and leave the row gone, and return false for an id that does not exist. Adding a document should return the doc_id that was stored.